When a message's description or presetName length prefix is very large, decoding can throw or read the wrong bytes instead of reporting a clean failure. Any length that does not fit in the remaining message should mark decoding unsuccessful, so malformed messages are rejected predictably.

Right now the decoder reads a 32-bit unsigned length for description and presetName, then checks `__currentIndex + (int)length > __indexLimit`. For a length at or above 2^31, the cast to int turns negative. The sum can then fall below `__indexLimit`, or wrap around, so the check passes. The code then goes on to slice text with a bogus size, or advances `__currentIndex` backwards. The fix is to compare in the unsigned domain against the bytes that are left: `length > (uint)(__indexLimit - __currentIndex)`. This cannot overflow, and it keeps the same meaning for normal lengths. Clamping or casting to long would also work, but comparing against the remaining count is simpler.

I'm relying on `__currentIndex` not exceeding `__indexLimit` at this point, which the earlier 4-byte length read probably ensures. Any other length-prefixed fields in this file still need a look for the same pattern. Tests should cover several cases. A length prefix of 0x80000000 or 0xFFFFFFFF should leave `__success` false without throwing. A length exactly equal to the remaining bytes should still decode. A length one byte over should fail. Lengths of 0 and 1 should still produce an empty string.